Tests that build a race scene, such as the HUD tests and race tests, currently create their own Leaderboards and Social GameObjects by hand before they run. That setup is clutter and can drift from how the real scene is assembled. The tests should depend only on the shared scene-building helpers.

Right now `BuildRace` in HudTests creates a "Leaderboards" GameObject with a `LeaderboardController` before it calls `SceneBuilder.BuildRaceScene`. The king HUD test also adds a "Social" GameObject carrying a `GameSocialController`. RaceTests likewise adds a `LeaderboardController` after `Load`. The test-side additions exist because the race or HUD code probably expects those controllers to be present. If SceneBuilder already supplies them, or is about to, the hand-made objects are redundant. They could even leave duplicate controllers in the scene, which matters if either controller is a singleton.

I'm dropping the manual creation in every test rather than keeping it behind a guard, so scene setup lives in one place. Before I do, I need to confirm that `BuildSettings`, `BuildRaceScene`, or `BuildHud` actually creates both controllers. Otherwise the king HUD test and the race-state test will fail. Those two tests should still pass and check the king HUD values and the sequence of race states with only the builder's setup.